When a user closes the chat tab, chat events can still arrive at that tab's server circuit while the server keeps it alive. Saving messages to the browser's local storage then fails, and because Home saves from an async void handler, that failure can bring down the whole server process. Saves into a browser that has gone should simply be dropped.

Right now LocalChatStorage.SaveMessagesAsync calls localStorage.setItem through the JS runtime with no guard at all. When the browser behind a circuit is gone but the server still holds the circuit, the interop call throws, either a JSDisconnectedException or a cancellation. Home invokes the save from an async void handler, so nothing awaits that exception and it ends the process. I could change Home to stop using async void, but every caller of the storage would then have to know about this failure. The storage itself is the place that knows there is nowhere left to write. So I'll catch only JSDisconnectedException and OperationCanceledException around the setItem call and swallow them. Other failures should still surface. Swallowing them loses nothing, because the tab that would read the data is closed.

The test needs to cover both ways the interop can fail. Using the bUnit JS interop, I'll set up setItem for one channel key as canceled and for another key to throw JSDisconnectedException, then call SaveMessagesAsync for each against a LocalChatStorage built directly. The test passes if neither call throws.